Bootstrap requests break for customers whose organization name contains spaces, "&", "#" or similar characters, because the name goes into the query string unencoded. Failed bootstrap calls also hand callers something other than null. Such organizations should bootstrap correctly, and any failure should return null.

Right now the bootstrapAgent URL is built by concatenating bootstrapConfigurationInfo.Customer straight into the query after "&organization=". If a customer name contains "&", the rest of the name is parsed as a new parameter. A space, "+" or "#" can also change or cut off the value the gateway receives. I will wrap Customer with Uri.EscapeDataString so the value is percent-encoded as a whole. I prefer that to hand-replacing characters, which would only cover the cases I thought of. The other bootstrapAgent credential calls build the same URL, so they need the same escaping. If Customer can be null, EscapeDataString throws. I still need to check how the surrounding catch handles that.

The second problem is the non-success branch. It logs the status code and then falls through to return responseObjects, so callers receive whatever that variable holds, probably an empty or default instance. They then cannot tell a failure from a real result. Returning null there makes failure explicit, which matches the sibling methods getting the same fix. Callers should probably be checked for null handling. Tests should confirm that a name with spaces and "&" arrives intact as one organization value, and that a non-OK status yields null.